When ASP.NET restarts the hosted application, for example after many page recompiles, a request that is running during the unload can fail. The example host can then stop serving or answer with an error. The site should keep serving after a restart, with later requests answered normally by a freshly created application.

Today the request loop calls host.Process and catches only AppDomainUnloadedException. On that exception it logs a message, calls PageHost.Create(site) and replays the request. That covers a call made after the domain is already gone. It does not cover a call still executing inside the application's domain at the moment it unloads. The runtime aborts such a thread, so what reaches the host thread is a ThreadAbortException instead. The outer catch (Exception) writes it to Console.Error, but the abort re-raises at the end of every catch block, so the serving thread dies unless the abort is reset.

I'll use an exception filter to treat both exceptions as "the application was unloaded". In the abort case I call Thread.ResetAbort before re-creating the host and replaying the request. The outer handler needs the same reset. Otherwise an abort arriving some other way, for example from the retried call, still kills the thread after it is logged and the 500 response is attempted.

A test should have a page trigger HttpRuntime.UnloadAppDomain from a background thread after a short delay. It then waits and opens a normal page several times. Each load must show no errors and the expected content.